The view models that start the SCA flow no longer build. Their calls to the SCA manager and the task manager pass arguments, and use namespaces, that those APIs do not accept or provide. They need to compile again, and an SCA failure must still show the user exactly one error.

This view model, like the component view model, wraps _scaManager.TriggerScaAsync inside _taskManager.ExecuteWithCancellationToken. It passes isTriggeredDueToApiError and showErrors to the SCA call and showErrors: false to the outer call. The comment explains why: the SCA manager reports its own errors, so the wrapper must stay quiet. ExecuteWithCancellationToken has no showErrors parameter, though, and TriggerScaAsync probably does not take those named arguments in its current signature. The file also imports DradaDor.Base.Tools, which probably does not resolve or is unused.

Dropping the outer showErrors would report errors twice, so I keep it. I add an optional showErrors, defaulting to true, to ExecuteWithCancellationToken and ExecuteWithTimeoutSafe, and pass it down through both ExecuteWithCancellationTokenSourceFactory overloads. Existing callers keep their behaviour. I still need to check how the factory uses the flag when it reports errors. The SCA call becomes just TriggerScaAsync(string.Empty, ct), and I must confirm its defaults still show errors. Related compile fixes are also needed: the ServiceErrorKind.Canceled exception, stale navigation usings, the IFactory reference, and the maps filter enum. A test should check that a failing SCA trigger produces a single error display, and that a manual cancel still raises Canceled.